The web user control that lists groups and members, with their addresses per signalling protocol, no longer builds against the current data and business libraries. It still uses old names for protocol types, member identities and radio brands, and it imports a namespace that is gone. The web application should compile again, and the page should show the right addresses in the right columns. Leaders and normal members should be labelled and counted correctly, and the Nordwave brand should be recognised. This matters because the web app cannot be hosted or tested while this control is broken.

The control fills two tables. For groups, it looks up each group's addresses, matching group IDs as strings, and switches on ProtocolType to pick a column. TwoTone and five/six-tone go to their own columns. The MDC family, DVOA and DMR share a branch. Both P25T variants go only to the P25T_SubGroup column, and the uni-address variant gets its own formatter. For members, the same switch runs. The member type is shown as normal or leader by comparing the stored integer with one enum value. The radio type is shown as "Nordwave" or "others" in the same way. A later block counts leaders and normal members from the group-member model's Identity and builds two comma-separated name lists.

The trouble is the names. The switch uses ProtocolType.FiveSix, MDC, P25T_Motorola and P25T_UniAddr. The labels use MemberType.Member and RadioType.Raldafen. The identity checks use type_Identity.CSF_PPS_LEADER and CSF_PPS_NORMAL. None of these line up with what the enums now declare, which are FiveSixTone, MDC1200, P25TSubGroup_TwoToneType2, P25TSubGroup_UniAddr, type_Identity.Leader and Normal, and type_Brand.Uni. The using for PelsaVan.OrgSignalBusiness points at a namespace the project no longer has. So this file stops the whole web app from building.

I could put old-name aliases back into the enums, or compare against bare integer literals. Both would hide the drift. Aliases make two names for one value in every switch, and literals lose the link to the model. I would rather rename each reference to the member it matches, keep the typed casts, and drop the dead using instead of recreating an empty namespace. Each renamed case stays in its branch. The MDC1200, MDC_Motorola, DVOA and DMR grouping is unchanged. P25T still shares the subgroup branch with the two-tone subgroup variant, and the existing comment about the plain P25T column still holds.

There are a few edge cases. The member-type and radio-type labels compare a database integer against the enum's numeric value. I need to check that type_Identity.Normal and type_Brand.Uni carry the values the profile actually stores, or the labels will quietly flip. The counts come from two identities, while the name lists put every non-leader under "normal". That difference stays as it is, and the comment already says the counts and names can differ. A null address still shows the "not set" text in every branch.

Sibling controls have the same kind of drift. In the GPS contact control, ContactType.GROUP and LEADER become RadioGroup and RadioMember. In the protocol-parameter loader, FiveTone, DC and DCM become FiveSixTone, DVOA and DMR. Several files still import PelsaVan.Public_class. All of these need the same treatment before the web app builds. I still need to look at the rest of the project for any other stale enum members.

A test should host the web app and render this control on a fresh profile. The profile should hold, saved through the business classes, groups with addresses in each protocol family, including both P25T subgroup kinds. It should also hold members of leader and normal identity, and radios of the Uni brand and one other brand. The page text should show each address in its expected column and "not set" where nothing is stored. Each member should be labelled leader or normal correctly, and the brand should read "Nordwave" for Uni and "others" otherwise. The leader and normal counts and name lists should also be checked.